The pause menu shows the sound and music volume as a 0–10 number. That number is sometimes one step too high, because the stored float drifts slightly above the step, so 0.8 can show as 9. The pause menu should show the nearest step, and it should agree with the options panel.

UpdateButtonTexts reads settings_soundVolume and settings_musicVolume from the save data, multiplies each by 10, and applies Mathf.CeilToInt. The comment treats rounding up as intended, so 0.91 shows as 10. Volumes change in steps, though, and repeated float additions leave values such as 0.80000005, which ceiling turns into 9. The label then disagrees with the step the user actually set. Mathf.RoundToInt gives the nearest step and absorbs drift in either direction, so 0.29999 still shows 3. The old comment described rounding up as the intent, so I'm rewriting it.

The options panel has the same ceiling logic in UpdateAudioButtons, and I'm fixing it the same way so both menus match. A test should press MusicUp a few times until the stored value is about 0.8. It should then assert that the label reads 8 and that the saved music volume persists as 0.8 after a restart.